The document service exposes its viewer preferences publicly as `ViewerPreferences3`. The `IDocumentViewerService` interface calls the same thing `ViewerPreferences`, and the sibling cache class is being brought in line the same way. The numbered suffix is unclear and inconsistent. Callers holding the concrete class see a different name than callers going through the interface, which makes the API confusing and harder to search.

The concrete property should carry the plain interface name. Its behaviour must stay exactly the same. The local graphics-surface variables in the page-rendering code should also get ordinary names.

Today the service keeps its preferences behind a public property named `ViewerPreferences3`. An explicit implementation, `IDocumentViewerService.ViewerPreferences`, forwards to it. Inside the class, every read of the settings uses the suffixed name. That includes the check of `Security.ForceFullUserPermissions` when it fills in `docInfo` and `context.DocumentInfo`, and the copy of that flag into `pdf.Preferences.PasswordSettings.ForceFullPermission`. It also includes the choice between `Rendering.ViewingDPI` and `Rendering.PrintingDPI` depending on `isPrinting`. None of this is broken. The problem is only the name. The "3" conveys nothing, and it differs from the interface member and from the other implementation, whose property is `ViewerPreferences2`.

I want to rename the public property to `ViewerPreferences` and keep the explicit interface member. It may look like the explicit member becomes redundant once the names match. However, it sits in a block the code describes as members the class "holds under other names", next to other forwards such as `ViewerSessionId` to `DefaultFileName`. Keeping it means only the returned identifier changes, and the block stays uniform. It also matches how the other class is being adjusted.

One detail needs thought. Inside the explicit getter, `return ViewerPreferences;` could look like self-recursion. It is not. An explicitly implemented member cannot be reached by simple name from inside the class, so the identifier resolves to the public instance property. That property's getter body is not touched by the rename, so the returned object is the same. I could consider dropping the explicit member and letting the public property satisfy the interface implicitly. That would change the class's shape and break the symmetry with the other forwards, so I'll leave it.

Every in-class use of the old name has to move with it: the permission checks, the PDF password-settings assignment, and the DPI selection. Beyond this file, other files in the project may reference `ViewerPreferences3` on the concrete type, and they will no longer compile. I need to search the whole solution for the old name, and for `ViewerPreferences2` on the cache class. Both types are internal, so the impact stays inside the assembly. Still, any friend assemblies or tests with internals access probably need a look as well.

While I'm here, the two rendering paths use a local called `Surface1` for the `IGraphicsSurface` obtained from the new image. I'll rename it to `surface` in both places. It is a local, so this only affects readability. The scale, `StartDrawing`, `page.Draw`, the conditional `AddTrialMark` call, `EndDrawing` and `Dispose` keep their order and arguments. Only the variable they operate on changes name.

As for tests, the main thing to pin down is that access through the interface and access through the concrete class return the same preferences instance. A test should also check that `ForceFullUserPermissions` still sets `userAllowModifyDoc` on both doc-info objects and still reaches the PDF's password settings. Rendering should still scale by the viewing DPI, or the printing DPI when `isPrinting` is true, relative to 96. Beyond that, a clean build of everything that referenced the old names is the real check.